When the bid data selector rebuilds its triggers, an error partway through can leave the categories without any active modeless trigger, and the final activation step is skipped. Triggers should always be re-registered for the current categories, and activation should complete even when errors occur.

In this UcBidData method, the code calls ClearTriggers first. It then declares local functions, including addTriggerWithNowCategories, which re-registers the modeless trigger for the categories in this selector. The "Activated triggers..." log and the closing call that passes selectedCategories taken from a call given this.DocumentHolder.UiApp sit at the end of the try block. If anything in the try body throws, the catch only runs DebugUtils.DebugExeption, and that closing step never happens. The user is left with cleared triggers and nothing active.

I'll call addTriggerWithNowCategories right after ClearTriggers. A local function can be called before its declaration, so the order is fine. This means the trigger is back for the current categories before any risky work starts. I'll also move the log and the closing call into a finally block so they run whether or not the try succeeds. I'm not wrapping each step in its own catch, because the existing single catch still logs the error. I need to check that the closing call can't itself throw inside finally, because that would escape uncaught. A test should force an exception in the try body. It should then assert that the trigger is registered for the selected categories and that the closing call still runs.